If the expenses report tab gets its data before the tab has loaded, the report is never generated. When the user opens the tab, the report stays empty. The report should appear once the tab finishes loading, using the latest data it was given, without the user having to refresh anything.

Right now UstawKontrolkiNaZakladce calls base.UstawKontrolkiNaZakladce and then raportWydatki?.GenerujRaport(_dane). The constructor comment says that when a certain flag is false, building the child control waits for OnLoad. So raportWydatki can still be null when the data arrives. The null-conditional call then quietly does nothing. Later the load path runs InitializeComponent and ustawKontrolki, but nothing there asks for a report, so that request is lost.

I'll record that a request was missed by setting a private bool to true exactly when raportWydatki is null at that moment. After ustawKontrolki in the load path, if the bool is set, I clear it and generate from _dane. Because _dane is read there, the report uses the most recent data. Another option is to always generate on load, but that would run the report twice whenever the control already existed, or run it with no data when none was ever set. Recomputing the bool on every call means that once the control exists, a later call resets it to false.

_dane may still be null, and the generator is already given that case today. A test should check that calling UstawKontrolkiNaZakladce before load and then loading generates the report exactly once. It should also check that calling it after load does not generate the report again on a later load.